Objects attached to the arcball (those driven through ArcballReceiver) spin much faster than the planet they follow, because the speed they receive is treated as radians per frame and scaled up. They should turn by the same degrees per frame the planet does, staying in step.

Today HandleArcballRotation multiplies AngularSpeed by Mathf.Rad2Deg before passing it to transform.Rotate. The doc comment says the speed is in radians per frame, but the value it receives is probably already in degrees per frame; I still need to check the sender in ArcballRotation. If so, every receiver over-rotates by about 57 times. I could convert to radians at the call site instead. But other code, such as the audio conversion and the helix menu snapping, seems to work with the same speed in degree-like units, so the fix belongs in the receiver. I'll pass AngularSpeed straight to Rotate and update the comment.

The slide, MovementAxis times MovementSpeed times AngularSpeed, stays as it is and keeps using the signed speed. Negative speeds still rotate and slide the opposite way. The parent-axis branch picks the axis exactly as before. A test should pin down that one call rotates the receiver by exactly AngularSpeed degrees about the world axis, and moves it by MovementSpeed times AngularSpeed along that axis.